The conflict-development and capacity-matrix exports each take an optional flag that skips opening the written file. Production code never uses it. It exists only so a test can run quietly. Exports should always open the file, and their signatures should show only real inputs.

Right now `StartExcelAutomation(int[,] xAnzahlen, bool xOeffnen = true)` appends one timestamped line per row of `xAnzahlen` to `Dateiname`. When `xOeffnen` is set, it then shell-opens the file. If that fails, it posts a notification through `GrafManager.SchedMainManager.HandleForm.BeginInvoke`. The capacity-matrix export does the same with its temp `.xml` file, except that it calls `NotificationManager.ShowNotification` directly instead of through `BeginInvoke`. The flag is a test-only seam in the production API. I drop it from both methods so opening is unconditional, and I keep the try/catch fallback exactly as it is.

Before removing the flag I need to check every caller. Production calls probably rely on the default, but any call that passes `false` must be updated. `ConflictDevelopmentAppendsOneRowPerExport` depends on `false` to avoid launching the shell, so I delete it rather than let it open files or hit the UI notification path. This removes the check that repeated exports append rows under a header. Pinning that down again would need a test that doesn't trigger opening. The neighbouring test that closes `lForm` is unaffected.